On page load, the stored "receint" transaction for the clipboard URL is fetched before the browser's geo info has been waited for. The step that then reads the location does not get the transaction's outcome directly. Geo info should be settled first, and the transaction fetched last, just before the location step, so that step sees it.

The startup chain loads the user, calls Sql.GetTransactAw with "none", "none", BelriniaClipboard.ClipboardUrl and "receint", and then waits on BrowserUser.WaitGeoInfoAw. After that, an AddDl step asks Window.Navigator.Geolocation for the current position and falls back to the stored geo info. Await runs its steps in order and hands Result from one step to the next. So with this order, the geolocation step gets whatever the geo wait left in Result, not the transaction. The transaction call probably also runs before geo info is ready, and it may need that info.

The fix is to swap the two steps, so the geo wait runs right after the user load and the transaction fetch runs just before the AddDl. I am not changing the arguments or adding a step that carries the transaction result forward. Reordering is the smallest change.

Two things still need a look. First, what GetTransactAw sets as Result and whether it reads geo state. Second, whether the geolocation step still works if WaitGeoInfoAw's result no longer reaches it. A test should check the order: geo wait first, then the transaction, then location. It should also check that the location step receives the transaction's Result.